The package-assembly types (the package class emitter with its `PackageInfo`, the assembly constants, and related installers) now live under `JetBrains.VsIntegration.Install.VsPackageAssembly`. Code under `JetBrains.VsIntegration.ActionManagement` still names them by the shorter, partially qualified path, which no longer resolves, so the action manager does not build. The action manager needs to keep receiving the emitted package's info exactly as before, and other places that use the short path need to point at the new location too. This should not change any behaviour.

`VsActionManager` stores a `PackageInfo` in `myPackageInfo` and takes it as the last constructor parameter, which the component container supplies. Both places spell the type as `VsPackageAssembly.VsPackageClassEmitter.PackageInfo`. That only works because the compiler searches the enclosing `JetBrains.VsIntegration` namespace for a `VsPackageAssembly` child. With the types moved one level down under `Install`, that lookup fails. The field and the parameter have to name the same type, and it must be the type the container registers, or resolution of the manager breaks.

I could add a using directive for `JetBrains.VsIntegration.Install.VsPackageAssembly` and write just `VsPackageClassEmitter.PackageInfo`. But this file already imports many VS interop and shell namespaces, and pulling the whole package-assembly namespace in could create ambiguous simple names. That needs a check before relying on it. The smallest change is to prefix the existing partial path with `Install.`, so it resolves as `JetBrains.VsIntegration.Install.VsPackageAssembly...` from the enclosing namespace. The icon-theme code needs the same prefix on its `VsPackageAssemblyConstants` call, so both sites stay alike.

Other short-path references to `VsPackageAssembly.` probably exist elsewhere, and I should search for them. Files that already import the full `Install.VsPackageAssembly` namespace need no prefix. There is nothing here to test at runtime beyond what the build checks. A test should confirm that the container still builds `VsActionManager` with the package's `PackageInfo` injected, and that the package GUID it reports is unchanged.